The scoreboard label is updated in two places on this page, and both read PassedLevelsCount into a local that is used only once before being printed. Sibling files have similar throwaway temporaries. This is a readability cleanup: the code should read more directly, and the label must show exactly the same value as before.

In both spots, right after the label's fontSize is set to its height, and again after a level is passed when the navigation button may be turned gray, the code stores PassedLevelsCount in a local called passedLevels and then assigns passedLevels.ToString() to ScoreboardLabel.text. The local has no other use, so I can read the property inline. The one thing to watch is whether reading PassedLevelsCount has side effects or costs enough to justify caching it. Each site reads it once either way, so inlining keeps the number of reads and their order unchanged.

I could have moved the label update into a small helper shared by both sites. That is a bigger change than this cleanup needs, so I am leaving both call sites in place. The same one-shot temporaries in the offset calculation and in the rocket crumble colors get the same treatment. No test should notice any difference; the label text should still match the passed-level count after the page opens and after each level is passed.